In the FTIR practice flow, the safety-wearing check stage and the click handlers look up the generic safety-wearing substage component. The practice scene now relies on the FTIR-specific practice substage, so those lookups should resolve to it. Clicking and wearing gear in practice must reach the correct substage.

Right now StagePracticeSafetyWearingCheck keeps its substage as a SubstageSafetyWearing. It resolves it once in InitializeStage with GetComponent on m_SubStageSafetyWearingObj, and PrepareStage and StopStage use that cached reference. The other handlers, ObjectClickManager, ObjectDoubleClickManager and ToolObjectClickControl, also cast the active stage and ask the same object for SubstageSafetyWearing. In the practice scene the object probably carries the FTIR practice substage instead. The practice laboratory check stage has the same issue with its prologue substage, which moves to the FTIR type as well.

I am changing the field type and every GetComponent call to SubstageFTIRPracticeSafetyWearing, all at the same time. If I changed only some of them, the stage would hold one component while the clicks went to another. The handlers already check for null, so a missing component just does nothing and nothing throws. I still need to check whether the stage itself ever dereferences the cached field without a null check. The FTIR type has to provide OnClickEvent and WearingObject(GameObject, bool), because the handlers call both. A play test should confirm that a single click and a double click on safety gear in practice mode reach the FTIR substage.